MainForm does not match the project's real forms and settings. It still uses old names: ConnectionInputs for the login window, SettingsAccessor.Settings for saved values, and ReportOneForm, ReportTwoForm, ReportThreeForm, ProfileForm and ListAccessors for the secondary windows. As a result, MainForm cannot build against the current form set, and the menu items do not open the recharge, queue, PPP user, user-manager and hotspot user windows. The HTML template tab also has no way to be opened from the menu. The goal is for exiting, saving the outlet name and HTML templates, and every menu entry to work with the forms and application settings that exist today.

MainForm's UI handlers still point at names that no longer match the rest of the application. ExitProgram and QuitProgram close MainForm and then close My.Forms.ConnectionInputs. SaveOutletName and SaveHtmlSettings write through SettingsAccessor.Settings. The menu handlers show ListAccessors, ReportOneForm, ReportTwoForm, ReportThreeForm and ProfileForm. ShowHtmlTab switches MainTabs to HtmlTab, but it has no Handles clause, so nothing calls it. Since the tab headers are hidden by the one-pixel ItemSize in LoadForm, that tab is unreachable.

The cause is a mismatch in naming. The connection window is LoginForm, with HostTextBox, PortTextBox, LoginTextBox and PasswordTextBox, and the load, save-on-close and PppUserForm code are being pointed at those same fields. Settings are read and saved through My.Settings elsewhere, including SaveSettings on FormClosed. I will map each old name to the form it actually meant, going by the menu item it hangs off: ShowPreviewForm opens HotspotUserForm, ShowReportOne opens RechargeForm, ShowReportTwo opens QueueForm, ShowReportThree opens PppUserForm, and ShowAndRefresh opens UserManagerForm.

For settings, I will use My.Settings directly instead of keeping a SettingsAccessor wrapper alive. Every other place that touches NamaOutlet, PanjangVoucer and the HTML and QR templates is moving to My.Settings. If this file kept a separate accessor, there would be two ways to reach the same store. Worse, a save through one path might not match what SaveSettings writes on close. The outlet name is still assigned and saved with My.Settings.Save() before the message box opens, so the existing comment about it surviving a dismissed dialog stays true. SaveHtmlSettings only assigns the four HTML values and shows the message. It does not call Save, so on disk those values probably depend on the save in SaveSettings when the form closes. That still needs a look, but this change does not touch it.

I will wire ShowHtmlTab to MenuButton.Click so the HTML tab can be reached again. One edge case is My.Forms default-instance behaviour. The SaveSettings comment already notes that referencing My.Forms.LoginForm creates an instance if none exists. So in ExitProgram, closing LoginForm after MainForm may construct a fresh LoginForm just to close it if the original was already disposed. That is the same behaviour the old ConnectionInputs call had, and renaming does not make it worse. ShowAndRefresh still shows the user-manager form first and then calls LoadPppProfiles. That call fills HotspotUserForm.ProfileComboBox through My.Forms, so it may also create that form's default instance early.

Beyond this file, every remaining reference to ConnectionInputs, SettingsAccessor, ListAccessors, UserListPanel and the Report*/Profile forms needs to move in step, or the project will not compile. That includes MainForm's load and close code, the profile loader, PppUserForm's connection and list refresh, and the handler rewiring in the UI-function region. I also need to check that the designer actually declares MenuButton, OpenMenuItem, ClearMenuItem, ReportTwoMenuItem, ReportThreeMenuItem and ProfileMenuItem, and that each target form exists with those exact names.

A test should pin down the following. Each menu click shows an instance of the intended form type. Clicking MenuButton selects HtmlTab. SaveOutletName leaves My.Settings.NamaOutlet equal to OutletNameBox.Text after saving. SaveHtmlSettings copies HeaderBox, RowBox, FooterBox and PageBreakBox into the matching My.Settings fields. Exiting closes both MainForm and LoginForm.